Reopening the senate screen after an election should draw the systems' representatives in the political-support pie chart, one sector per politics at its share, without errors. Today the 3D chart's renderer has no layer elevations to read. The chart should render cleanly every time.

This table maps GUI paths to initializers that fill in what the scene would otherwise wire up. For the senate screen's pie chart it already sets the chart's AgeTransform from its own component. Nothing sets the nested PieChart3D's PieChartParams.Origins, though. The renderer reads Origins[0] to [3], so when the chart draws, probably on reopening the screen after an election, it reads from an array that was never set and reports an error. The fix is one more entry for the PieChart3D path that gives Origins four zeros. That puts all four layer elevations at the chart's plane, which is enough for the sector math. Fudging the renderer would instead hide the missing data and mean changing shared drawing code.

The length has to be at least four, because that is the range the renderer indexes. The test should run an election, check the screen is still shown, then close it through the banner toggle and open it again. It should then compare each politics' share of assembly.RepresentativesCount with the chart's sector percentages. It should also collect logged errors and allow only the Gamesight key message.